The print routine that lays out the line report is cluttered with redundant code. Every place that measures a font's line height wraps the value in an explicit conversion that adds nothing, and a neighbouring source file imports many namespaces it never uses. The noise makes the layout code harder to read and draws analyzer and IDE warnings. Tidy this up so the height calculations read cleanly and the unused imports are gone, while the printed output (line spacing, header, detail and footer positions) stays exactly as it is today.

Throughout the print code in the NorleRio namespace, each section that draws text first builds a Font from PRINT_FONT with either Detail_Font_Size or Header_Font_Size. It then works out a whole-number line height with the same expression: it calls GetHeight(e.Graphics) on the font, casts the result to double, passes that to Math.Round, turns the rounded value into a string, and parses it back with int.TryParse into FontHeight, nFontHeight or intFontHeight. Most call sites fall back to 0 if parsing fails. The first one relies on the comment saying the value stays 0. That height then drives yPos stepping for headers, detail rows, the status and state tables, and the footer at _FooterYPos.

The explicit (double) cast does nothing. Font.GetHeight returns a float, and Math.Round has no float overload, so the compiler already widens the float to double and picks Math.Round(double). With or without the cast, the same method gets the same argument. Removing it changes nothing at runtime and only cuts noise that tools flag as a redundant cast. I will remove it at every site: the page-setup calculation, the per-page detail pass before LookupLineStatus, the line header and label blocks, the status and state detail blocks, the page header, the status and state table headers, and the footer. That keeps the expression identical everywhere.

I considered going further and replacing the string round-trip with a direct integer conversion of the rounded value. That would be the cleaner idiom. But it changes the failure path: today a parse failure quietly yields 0, and a direct conversion would behave differently. The round-trip also runs ToString under the current culture. For a whole-number double that should still give plain digits, but I don't want a cleanup task to become a behaviour change I would then have to reason about across locales. So I am keeping TryParse, the fallback to 0 and the surrounding layout math exactly as they are. The only change is the cast inside Math.Round.

The companion file gets the same treatment for imports. It pulls in System.Windows.Forms, System.ServiceModel, the Infragistics grid, log4net, System.Drawing.Design, System.ComponentModel, CarrierPigeon and its web service clients, SeldeRel.Domain.Enums, System.Drawing.Imaging, and the two System.Xml namespaces. The usings it still needs are System, System.Drawing, System.Data, System.Text, NorleRio.Common and System.Drawing.Printing. Before dropping the rest I need to confirm nothing in that file relies on them, for example an extension method or an unqualified type name. The compiler will settle that: if a type or extension goes unresolved, the build fails, and I put the using back. Project references are a separate question. Removing a using does not remove an assembly reference, and whether any of those packages can go from the project still needs a look across the other files.

Edge cases are minimal because the arithmetic is unchanged. A font height that is already a whole number, one ending exactly in .5 (Math.Round's default banker's rounding applies before and after), and the zero fallback when parsing fails all behave identically. Graphics DPI differences between screen preview and printer still affect GetHeight in the same way.

To verify, a clean build should show no new errors and fewer redundant-cast and unused-using warnings. A test that pins the layout would render a report to a print preview or an image-backed Graphics and check that the computed line heights and the final yPos of the header, detail rows and footer match the values from before the cleanup, at both the detail and header font sizes.